The call history window misbehaves when the program runs as a 64-bit process. The list reads each call's fields at fixed 32-bit positions, so captions, call-kind icons, dates, local numbers and recording names come out wrong, or the list fails outright. When the host has no video-call feature, refreshing the context menu can also fail, because that menu entry never comes into being. The window also needs its tabs, strings and images set up when it is constructed. The history should show correctly on both 32- and 64-bit builds, with or without video calling.

Today the list loop takes each record from `CallHisSQLite.getCallHisAtInd(i)` and reads it by raw byte offsets. It assumes a text pointer at 0, an Int32 image index at 4, and further string pointers at 8, 12 and 16. That only holds when pointers are four bytes. In a 64-bit process the caption pointer fills bytes 0–7, so the "index" at 4 is half of that pointer, and the later offsets land on the call kind, on padding, or on the wrong string pointer. The results are garbage text or access violations.

The record type now exists as a sequential struct with named fields: `caption`, `type`, `details`, `myNumber` and `recFile`. I will read through those names and let the compiler work out where each field sits. I won't branch on `IntPtr.Size` to pick offset tables, because that just recreates the same fragile layout knowledge in a second form. `type` serves as the image index, as the old offset-4 value did. `recFile` still goes into `HistoryItemData.m_rec_file`, where an empty string means the call has no recording. Since the loader creates every string with `StringToHGlobalUni` from the row's text, none of the pointers should be null. A record with empty columns gives empty strings, not a crash.

On the menu, `menu_item_video` is only constructed inside `if (bVideo)`. `RefreshMenu` sets it regardless, so without the video feature it works on a null item. I'll construct the item unconditionally and keep the caption, glyph and menu link inside the branch. Nothing that depends on `bVideo` in the id ordering should shift, but I still need to confirm that later item ids are untouched when video is absent.

The constructor also has to call `InitializeComponent()` after `scroll_pos` is set up, so that the localized strings, images and tab controls exist before anything uses them. I'll check that nothing run before that call depends on those members. For tests, I want to run a populated history in both 32- and 64-bit processes. Each row should show the right caption, icon for dialed, received, missed and recorded calls, date and local number, and the recording flag. I also want to open and refresh the context menu with the video service missing and confirm it does not throw.